On the base (拠点) classification screen, the list of classifications not yet assigned to the chosen base does not come up, because its query filters on a table that is out of scope at that point. Also, after a base is registered successfully, the selected base index is never recorded in `_result`. Both should work so that assigning classifications to bases is usable.

The query for unassigned classifications left-joins `M_区分` to a subquery that reads `M_拠点区分明細` and is aliased `MEISAI`. The WHERE clause then tests `M_拠点区分明細.区分ID IS NULL`. That table exists only inside the subquery, so the outer query cannot resolve it, and the lookup probably fails outright. The anti-join has to test the column through the alias, as `MEISAI.区分ID IS NULL`. Then every `M_区分` code with no detail row for that `拠点ID` is returned, still ordered by `M_区分.Code`. Rewriting it with NOT EXISTS would also work, but changing only the alias keeps the existing join.

In the registration routine, `_result` is not set on the success path. I'll assign `Me.ComboBoxKyoten.SelectedIndex` to it after the inner Try/Finally that closes `_rec`. It stays inside the outer Try, so a failure that shows the error message leaves it unset. I still need to check what the caller expects `_result` to hold. A test should confirm that a base with some classifications lists only the remaining ones, and that `_result` reflects the combo selection after a successful save.